Creating a part assembly currently swallows every exception and returns the default Result. When the user cancels the selection or creation fails, the caller cannot tell what happened. A cancel should report Cancelled and any other failure should report Failed, so that callers and Revit can react correctly.

CreatePartAssembly initialises ret with new Result() and then selects the framed parts, sorts them with SortUtilities.SortByLevelAndId, clears the selection and calls PartAssmeblyCreator.CreateAssembly. Any exception goes into an empty catch, so ret keeps the default value of the Result enum. That value probably maps to Succeeded, which means a user who presses Escape during selection, or a crash in the creator, looks like a success to the caller. The finally block that closes the progress bar needs to keep running whatever happens.

I'll split the handler. The first catch takes Autodesk.Revit.Exceptions.OperationCanceledException, which Revit throws when the user aborts a PickObjects-style selection, and returns Result.Cancelled. A bare catch after it returns Result.Failed. Order matters here, because the specific catch has to come first. I won't rethrow, because callers probably expect a Result rather than an exception. I also need to update the comment to match. A test should check that a cancelled selection yields Cancelled, that a thrown error yields Failed, and that the progress bar still closes in both cases.